In the loading animation script, the coroutine is called `enumerator` and the method that picks a character is called `PlayAniamation`, which is misspelled. Neither name says what it does. Rename both so the code explains its own behaviour, and keep runtime behaviour exactly as it is.

On enable, `OnEnable` shows the banner and starts a coroutine named `enumerator`. That coroutine calls `PlayAniamation`, waits three seconds, hides the banner and then deactivates things. `PlayAniamation` doesn't play an animation. It uses `Random.Range`, whose upper bound is exclusive, to pick one child from 0 to 4 and show it, so the object needs at least five children. `enumerator` only names the return type. I'll rename the method to `ShowRandomCharacter` and the coroutine to `ShowThenHide`, because those describe what each one does.

This is a pure rename, so the selection logic, the three-second wait and the banner calls stay as they are. Both methods are private, and I'm calling the coroutine by a method reference rather than a string. That means the compiler catches any missed call site. I should still search the project for string-based StartCoroutine or Invoke calls that use the old names, since a rename would break those silently. There is nothing new to test beyond confirming that the scene behaves as it did before.